When pulling marker-delimited text out of a string one match at a time, a match that starts right after the previous end marker is lost. For example, "[a][b]" with "[" and "]" should give "a" and then "b". Every back-to-back segment needs to be returned.

The helper cuts `content.Substring(idxStart, idxEnd - idxStart)` and then strips `start.Length` from the front and `end.Length` from the back. So the slice already includes the end marker, and `idxEnd` points just past it. Setting `idxNext = idxEnd + 1` therefore moves the next search one character beyond the match. With "[a][b]", `idxEnd` is 3 and `idxNext` becomes 4, which steps over the "[" at index 3 that opens the next segment. I make `idxNext = idxEnd` so the next search starts exactly after the end marker. I also rewrite the comment so its example matches: `idxNext` is 3, and the next call returns "b". I don't add a special case for adjacent markers, because the off-by-one is the whole cause.

Callers that feed `idxNext` back in may have added their own offset to make up for the skip. That needs a look, because they would now skip a character themselves. The code that finds `idxEnd` should be checked to confirm it really is the exclusive end. Tests should pin "[a][b]", which returns "a" with `idxNext` 3 and then "b". They should also pin a multi-character pair like "<b>x</b><b>y</b>", and text with gaps between matches, so the ordinary case doesn't regress.